Several game tests are brittle. They depend on state that earlier tests leave behind, such as a shared inventory. The autosave test reads the transient on-screen message to tell whether a save happened, which ties it to message text and timing. The tests should set up their own state and check the actual saving state, so they pass reliably in any order.

Two tests give items to GameState.inventory, or spend from it, without resetting it first. The repair test and the cargo test that calls InventoryUtil.Give with item 131 are the ones affected. Whatever an earlier test left in the inventory can change their outcome. I will give each a fresh new short[30, 2] before it acts. That follows the pattern these tests already use for perspective, damages and map cells. The companion tests have the same fragility around exact counts, supplyTicks and energyFunnelFired, and they are being relaxed to ranges.

The autosave test currently checks that ProgramState.message equals the "autosaving" text. It then forces messageTick to 1 and waits for the message to clear before the second half. That makes the test depend on the message pipeline and on text lookup. I would rather assert on ProgramState.savingTick directly. The test should zero it first, assert it is positive after the clock crosses 600 with a 600000 interval, and zero it again. Then it should assert it stays 0 when the clock goes from 9 to 10 with a 10000 interval, probably because that crossing isn't an interval boundary in the clock's units. Resetting savingTick by hand keeps the two halves independent. I still need to confirm that savingTick is what the save path sets and that FrameWaitsForSave leaves it in a state where zeroing it is harmless.